The ad-handling MonoBehaviour carries several misspelled private names: a static banner-size field, a static banner-position field, and the method that sets both from the inspector choices. RequestBanner and RequestInterstitial also copy the configured unit IDs into throwaway locals before using them. The misspellings make the code hard to search and read, and the doc comment repeats one of them. The class should read cleanly, with correctly spelled names and no redundant locals, while every ad request, size and position it produces stays exactly as it is now.

This class keeps two statics, _addFormate (an AdSize) and _adpositiob (an AdPosition). The method adpostion_size fills them in. It maps the BannerType enum through an if/else-if chain, and it maps bannerposition through a series of independent if statements. In the BOTTOM_CENTER case it also calls DontDestroyOnLoad on the game object. The startup code calls adpostion_size before RequestInterstitial and RequestBanner, and the comment there says this order matters because the BannerView constructor reads the size and position. RequestBanner copies _BannerID into a local adUnitId and passes that to BannerView. RequestInterstitial does the same with _InterstitialID, disposing any existing interstitial before it creates a new one.

None of this is a behaviour bug. The problem is readability. "Formate", "positiob" and "postion" are typos that anyone searching for "position" or "format" will miss. The summary comment on the size field carries the typo too, so it has to be corrected along with the method name. The adUnitId locals add nothing: each is assigned once from a field and read once a few lines later. I will rename the fields to _adFormat and _adPosition and the method to adposition_size, and pass _BannerID and _InterstitialID straight to the constructors.

Doing this as a pure rename is deliberate. The code suggests other cleanups. The position checks could become an else-if chain or a switch, the size chain could be a switch or a lookup, and the statics could arguably be instance fields, since the comment notes every instance shares them. Any of those would change semantics or at least invite review of them. Making the fields per-instance would change what happens when several AdsScript objects exist. Restructuring the position branches is also risky because DontDestroyOnLoad sits inside one of them. I am keeping the static storage, the branch structure, the DontDestroyOnLoad placement and the call order exactly as they are. I also keep the lowercase underscore style of the method name, so the change stays a spelling fix and not a style change.

The edge cases follow from keeping everything else untouched. If BannerType matches none of the listed sizes, the static is simply not reassigned, same as before. Because the fields remain static, a second instance still overwrites the shared values, and that is not a new concern. Inlining the banner unit ID reads the same field at the same moment, so an empty _BannerID still reaches BannerView unchanged. In RequestInterstitial, the old local was taken before the dispose check. The field is now read afterwards, but the dispose step does not appear to touch _InterstitialID, so the value should be the same.

The fields are private and the method is private, so references should be confined to this class. I will still search the project for the old spellings in case anything reaches them by reflection or through SendMessage-style string calls, since Unity code sometimes does that. Public members such as _BannerID, BannerType and bannerposition keep their names, so serialized inspector values in scenes and prefabs are not affected. Renaming private non-serialized statics has no effect on serialization.

There is little to test beyond compilation. A useful check is that each BannerType value and each BannerPosition value still produces the same AdSize and AdPosition after setup, and that only BOTTOM_CENTER marks the object to persist across scene loads. A quick play-mode run should also confirm that both the banner and the interstitial still request with the configured IDs.